Word (.docx) files cannot be viewed in the document viewer today: there is no route that opens them the way .rtf and plain text files are opened. Users who open a .docx should see its text in the same read-only rich-text viewer, one paragraph per document paragraph, including text inside tables, with bold, italic and underline kept. This matters because .docx is the most common document format people will try to open. If the file is damaged or unreadable, the viewer should say "Cannot read Word document" instead of failing silently or showing garbage.

The textviewercontrol constructor currently takes a file path and an isrtf flag. It sets up the context menu, then picks an encoding from the first 1000 bytes and reads the whole file with it, reporting "Cannot detect encoding" when that fails. A .docx is a zipped package, not text, so this path cannot produce anything readable. The fix is to read the package properly and build a C1Document directly. I add an optional isdocx parameter defaulting to false, so the existing rtf and text callers stay unchanged. The dispatcher gets a "docx" case that passes false, true. When isdocx is set, the constructor assigns the built document to c1RichTextBox1 and returns before the encoding logic runs.

For parsing I use the Open XML SDK's WordprocessingDocument opened read-only, instead of unzipping and walking document.xml by hand. It already models Paragraph, Run, Text and RunProperties. Taking Descendants<Paragraph> of the body picks up paragraphs inside table cells as well as top-level ones. Each run becomes a C1Run whose text joins its Text elements. Bold and italic are OnOffType properties, and they count as on when present with no Val, which is the normal form in Word output. A Val of false must read as off, so a small helper covers both cases. Underline applies only when it has a Val other than None.

Other things need a look. The project needs the DocumentFormat.OpenXml package reference. The file must import System.Linq for Select, and System.Windows for FontWeights and FontStyles. Exceptions from opening or parsing are caught, and the user sees a message box. Tests should check bold, italic and underline mapping, including an explicit false value and an underline of None. They should check that paragraphs in tables appear in order, and that a corrupt file gives the message instead of crashing.